Reading an XP battery module only shows one PCBA temperature, even on models that report more than one. A 6-bank module should show both of its board temperatures, so the operator sees every sensor the module reports, not just the first.

In the XP_READ_PCBA_TEMP branch of the response parser, I decode a single big-endian Int16 from rxed_data[3] and [4]. I divide it by 100 and store it as an sbyte in pcba_temp[0]. Any further temperature words the module sends are ignored. The 6-bank model reports two PCBA temperatures, so its second value never reaches pcba_temp and the read view can't show it.

The fix is to loop over XP_PCBA_TEMP_LEN values. Each one comes from the byte pair at 3 + 2i and 4 + 2i, and each keeps the same signed decode, the /100 scaling and the sbyte narrowing. I still need to check that XP_PCBA_TEMP_LEN follows the model, or the request's register count. Otherwise a 4-bank reply with a single value would be indexed past its data, or the loop would overrun the pcba_temp array. A test should read a 4-bank module and expect "31 C", then read a 6-bank module and expect "31 32 C".